In BattlePreLoad, some local variables and parameters use confusing names. In SetCameraController, the parameter CameraNode and the local Camera are capitalized and shadow Unity type names. In ResetShaderImpl, a Renderer loop variable is named Material, the same as the type iterated in the inner loop. The code is hard to read and easy to misread. The names should follow normal camelCase conventions and describe what they hold, with no change in behavior.

SetCameraController takes a GameObject named CameraNode. It grabs the first child of the parent's second child into a local named Camera, adds GUILayer, FlareLayer and BattleCameraController to it, and then calls InitConfig with the node. The local Camera has the same name as the UnityEngine Camera type. In ResetShaderImpl, the renderers array is named cr, and each Renderer in the loop is named Material. The inner loop then iterates Material.materials as Material m, so the type name and the variable name collide on one line. That compiles, but it reads badly. I will rename these to cameraNode, camera, renderers and renderer. These names are camelCase and match the other locals, such as shaderName.

This is a purely local rename. Both methods are private or protected and keep their signatures, so callers such as the SetCameraController(cameraNode) call earlier in the file are unaffected. The local named renderer may shadow Component.renderer on older Unity versions, and camera may do the same with Component.camera. Local shadowing of an inherited member is legal C#, so nothing is lost. No test is needed beyond confirming that it compiles and that the shaders and camera still set up the same way.